When a drawing sits in a folder that has the same name as the file, for example a Road drawing inside a Road folder, the generated suffixed path (such as a report path) is wrong. The folder name gets the suffix too. Only the file name should change, so that output lands beside the drawing.

The method that builds the suffixed path takes the file name without its extension. It then calls string Replace on the whole path, swapping that name for name plus the suffix. Replace hits every occurrence. So "C:\Road\Road.dwg" with "_check" becomes "C:\Road_check\Road_check.dwg", a folder that probably doesn't exist. The existing comment even describes the folder being suffixed, but its example hides the problem. Replace would also fire on a partial match, such as a folder named "Roadworks".

I'll build the result from its parts instead. I take the directory, append the name plus the suffix, add the original extension, and join them with Path.Combine. This touches only the final segment, and I'll rewrite the comment to match. A test should open a drawing copied into a folder named after it and assert that the output is the same directory with "road_report.dwg". GetDirectoryName returning an empty string for a bare file name still needs a look.